The route registrations for the TI connector, communication, crypto and Telematik services no longer build. The routing builder's `BlockingRoute` and `RouteAction` now name their parameters `domain` and `work`, but these registrations still pass `key:` and `handler:` as named arguments. The compiler rejects that. Every registration should again bind the same route key to the same service call, so each route keeps its behaviour and its description. Until this is fixed, none of these TI routes can be registered and the project does not compile.

Today the methods that build the TI routes chain calls on the route builder. Most of the `BlockingRoute<TIn, TOut>` calls and a few `RouteAction<T>` calls pass their arguments by name: `key:` for the route constant, such as `TiConnectorVerifyPinKey`, `GetMessages`, `SignNonQes` or `SetConfiguration`, and `handler:` for the lambda. Each lambda wraps an async service method in `Task.Run(...).GetAwaiter().GetResult()`. The black-hole routes, such as `TiCardInsertedKey` and `TiCardRemovedKey`, call `RouteAction<object>` with positional arguments.

The routing API's parameters are now called `domain` and `work`. In C#, a named argument has to match the declared parameter name exactly, so every `key:` and `handler:` here fails to compile. The positional calls do not depend on parameter names. They should keep compiling as long as the parameter order and types are unchanged, but that is worth confirming against the builder's current signatures.

There are two ways to fix this. I could drop the names and pass everything positionally, which would also make these calls immune to future renames. I would rather keep the named style and use the new names. These registrations are long, multi-line calls, and the labels make it obvious which argument is the route identifier and which is the work being done. That matters when the lambdas look almost the same. The `DescribeRoute` calls in the communication, crypto and Telematik chains already pass `description:` and `category:` by name, so staying named keeps those chains consistent. So the fix is a rename at each call site: `key:` becomes `domain:` and `handler:` becomes `work:`. The route constants, the generic type arguments and the lambda bodies stay exactly as they are, including the `CancellationToken.None` passed to `Task.Run` in the `GetMessages` and `GetUnreadMessages` routes. There are also method-group forms, such as `Task.Run(tiConnectorService.GetTiDevicesInformationAsync)`, and those stay as they are too.

I need to get a few details right. The read-VSD route uses `RouteAction<object>` with named arguments, not `BlockingRoute`, and `SetConfiguration` uses `RouteAction<TelematikConfigurationDto>`. So the rename has to cover those `RouteAction` call sites as well. I also can't assume that renaming only the `key:` occurrences is enough, because `handler:` appears on every one of these calls. The `DescribeRoute` calls stay as they are; I have no reason to think their parameter names changed, and the compiler will confirm it.

Outside this file, any other module that registers routes with `key:` or `handler:` will break the same way. A search across the solution for those named arguments on `BlockingRoute` and `RouteAction` is needed, though I can't say yet how many there are. Each one gets the same mechanical rename. If some other builder method also takes a parameter called `key`, the search will turn it up too, and I need to leave it alone.

For verification, the first check is that the solution builds. Beyond that, a useful test builds the route set from these registration methods and asserts two things: each TI route constant is registered, and each is wired to the expected service method. A reasonable case is checking that invoking `TiConnectorVerifyPinKey` calls `VerifyPinAsync` with the given DTO and returns its response. The test should also assert that the blocking routes still return results while the action routes, read-VSD and set-configuration, are still fire-and-forget. That pins down that the rename did not swap arguments or change which routes block.